On the report filter form, the "Điều kiện" filter panel is too cramped at the bottom. The block list area near the bottom of the panel probably does not fit fully inside it, and the "Danh sách block" checkbox caption probably gets cut off in its narrow box. Users choosing blocks for a report cannot see the whole option cleanly. The filter panel should have room for every filter control, the block option should read in full, and the "Xem báo biểu" and "Thoát" buttons should still sit neatly below the panel.

Today the filter group starts at y 44 and is 505 tall, so it ends at 549. The OK and Exit buttons sit at y 560, are 28 tall, and end at 588 in a 600-high client area. That leaves an 11-pixel gap above the buttons and 12 pixels below them. The block checkbox is at y 425 and only 110 wide, and its caption "Danh sách block" is long for that width. The block chooser, listChooseObjCtrl_Blocks, sits below it and probably runs to or past the panel's lower edge. I still need to check its exact location and size.

I prefer enlarging the form over shrinking or moving the other filters. Those filters already fill the upper part of the panel, and moving them would disturb a layout users know. I grow the filter group by 25 to a height of 530, so it ends at 574. I move both buttons down by 30 to y 590, keeping their x positions of 626 and 722. I grow ClientSize from 824×600 to 824×630. With this, the gap above the buttons becomes 16 pixels, and the space below them stays at 12. For the caption, I shorten the text to "Các block" instead of widening the checkbox. This keeps the checkbox at 110 pixels, so it cannot push into anything placed beside it, and the meaning stays clear.

Nothing in the code behind the form should depend on these pixel values, but I will check whether any code sets the form or group size at run time. A layout test that adds little value is not needed. I will open the form and confirm three things visually. The block chooser must sit fully inside the panel. The checkbox caption must not be clipped. The buttons must not overlap the panel or the form edge.